The objective job tests each spell out the same movement by hand: aim the soldier at a spot at camera height, hold W for a tenth of a second every frame until some condition holds, then clear the input driver. The flag test wraps this in a private `Take` helper, and the blue capture and the control-point entry repeat it inline. The tests should walk the soldier to a target using the shared walking helper, keeping the same frame budgets and failure messages. This makes the tests shorter and keeps input cleanup consistent across them.

Today the flag test calls `Take(me, red)` twice. `Take` copies the flag's position once, then runs `Frames.Until` with a 40-frame budget. Each frame it calls `Explosives.Aim` toward that point, using the camera's y, with "hold W 0.1\n", until `flag.state == me.id + 1`. Afterwards it loads an empty `StringReader` into `InputDriver` so W stops being held. The capture toward the blue flag uses the same loop with a 20-frame budget and the condition `ClientScript.teamScore[0] == 100`. The control-point test does it with 15 frames and `point.playerEntered`. That makes three copies of one idea, and each copy must remember to clear input itself.

I plan to replace all three with `Walk(target, condition, frames)`. I expect this helper to do the aim, hold and wait loop and to reset the input driver when it finishes. Before relying on it, I still need to check its signature and that it really clears the held key. If it does not, W keeps being held into the next step: the server's "Flag Captured" wait, or the check that `team1Count` reaches 1.

One difference is when the target is read. The inline loops for the blue flag and the control point read `transform.position` again on every frame. `Walk` gets the position once, when it is called. Neither the control point nor the blue flag at home should move while the soldier walks, so this should not matter. For the red flag I pass `redHome` instead of the flag's live position. Before the first take the flag sits at home. Before the second take the test has already asserted that the flag went back to `redHome` after the soldier died. So both takes aim at the same point as before.

Once both callers use `Walk`, `Take` has no callers left and can go. The failure messages stay informative by naming the character's position. The first take keeps "taken" and the second becomes "taken again", so a failure points to the right step. The capture keeps "captured" and the control point keeps "in the zone". The frame budgets of 40, 20 and 15 stay as they are.

The assertions that follow do not change. The tests still pin down that the red flag leaves home once taken, that blue's score is 0 before the capture and reaches 100 after it, that the server logs "Flag Captured", that red's flag returns home with state 0 and becomes `ObjectiveState.Inactive`, and that the control point registers one blue player. If these keep passing with `Walk`, that shows the helper drives the soldier at least as reliably as the hand-written loops did.